When a KNX project is imported from an ESF or ETS export, each import grid row has to become a signal with a sensible name and with its flags. Today the naming and the flag reading are handled loosely, which gives names with stray separators where group or object names are blank, and misreads flag cells. Imported signals should get clean, consistent names and correct flags.

In the import grid, column 1 holds the main group name, column 2 the middle group, column 4 the group address name and column 6 the object name. The user picks which of these go into a signal's name and which separator joins them. I want one static helper in the shared KNX class that collects the chosen names in that fixed order, drops any that are empty or only whitespace, and joins the rest with the separator. Dropping blanks is what prevents doubled or leading separators. Cell values can be null, so I read them with Convert.ToString, which gives an empty string for null rather than throwing.

Flag cells show the letter when the flag is set and blanks otherwise; KnxComObject writes two spaces as FLAG_OFF. So I compare the trimmed cell text with the letter. A row can have fewer cells than the flag column, and in that case I treat the flag as unset rather than index past the end. The import code probably has to call both helpers, and that still needs a look. Tests should cover null and blank names, each combination of chosen names, a short row, and a cell holding two spaces.